When the Cleansing Pool dump runs in the pool's scene, a single pool can be listed more than once because it carries several matching components. Each pool should appear once, and the dump header should state how many pools were found, so the output is accurate and readable.

Right now, once `components` is non-empty, it is cast straight into `found2`. A pool GameObject with more than one matching component therefore shows up once per component, so the "found" set is inflated and the dump repeats the same object. I'll group `components` by `c.gameObject` and keep the first of each group before casting. I could map straight to the GameObjects, but the later dump works from these entries, and the test still expects the "-- component RoR2.ShopTerminalBehavior" section. Keeping a real component avoids touching that code. Two separate pools stay as two entries, because grouping is by object identity.

The "== Cleansing Pool found in the current scene" header needs to show the count, "(1 of them)" for a single pool. I still need to check where that header is written and make it use the deduplicated `found2` length. In HostTests I'll change the expected line to include "(1 of them)". With one pool in the scene, that pins both the deduplication and the count in the header.